Several gameplay behaviours are wrong or untested. Space never makes the player jump because the level gives the player no ground to stand on. A soldier's hit pushes the player nowhere sideways instead of away from the soldier. The countdown runs past zero into negative numbers. I want these fixed, with level tests that pin down jumping, knockback direction, running acceleration and a clock that stops at zero.

Today PlayerDamaged sends KnockBack with the player's own x, so Mathf.Sign gets zero and there is no horizontal push. I could flip the sign inside KnockBack, but the real fault is the missing soldier position, so SoldierAttack should pass its own x through PlayerDamaged. Jumping depends on grounded, and nothing in the level sets it. The right fix is a tagged Ground object that the player touches when the level is built, plus the matching enter and exit handlers in PlayerController. Stopwatch keeps subtracting deltaTime, so clamping with Mathf.Max at zero is enough, because the display already rounds.

The tests should cover each case. A short "right 2" pins the early speed at 2 × 0.75 + 2 before the existing 5 cap. Jumping after leaving Ground must play no JumpSound and keep y velocity at 0. After touching Ground, Space must give 6.5 and spawn the sound. For knockback, a theory covers both sides: standing still gives −6.5, and 40 frames right, which probably carries the player past the soldier, gives +6.5. The "wait 1" probably lets the player slow down first, and float precision is compared to 2 places. The clock test runs 301 more seconds and expects "0".